When a result-registration list is wider than the sheet header, the printed output cuts off the right-hand columns. This happens because the print area always ends at the header's last column. The print area should cover every column that is actually written, so printed reports show the whole list.

Right now the print area is set with SetPrintArea from column 1 up to intR_End, whatever width the list has. The existing comment says that column is 16. The list writers return the next free row, and intRowIndex is decremented to get the last printed row, so the row bounds are correct. Only the right edge is fixed to the header. When intR_ListEnd, the last column of the list, is beyond intR_End, those columns end up outside the print area and drop off the printout.

I want the right edge to be the larger of intR_End and intR_ListEnd. Taking the maximum keeps today's area whenever the list is narrower or the same width, so the header never gets clipped. It only widens the area when it needs to. I should still check that intR_ListEnd is set on every path that reaches this code, including both list writers, and that it means the last used column and not the next free one. The comment needs to describe the new rule. A test should print one list narrower than the header and one wider, and check the print area's last column in each case. Page breaks are untouched.